Some inputs give the wrong words or fail. An empty box is not refused with the usual "chuỗi nhập không đúng!" message. A lone zero vanishes, so "0,5" loses its "không" and "000" gives nothing. "1005" comes out cut short. Empty groups should be dropped only at the end, so "1000000" reads "một triệu ".

There are three separate faults. First, the input is split on '.' and ',' with RemoveEmptyEntries. An empty string then yields zero parts, but the guard only rejects more than two, so the code goes on to use a part that is not there. I will reject zero parts as well. The test expects the result to stay "chuỗi nhập không đúng!". Second, RepairString strips every leading '0' without checking what follows. "000" becomes empty, and "0,5" becomes ",5". I will strip a zero only when the next character is a digit. That leaves one zero before a separator or at the end, and "007" still reduces to "7".

Third, removeEx currently truncates at the last "không trăm" whenever any text follows it, because it tests index < Length - 10. So "một ngàn không trăm lẻ năm " is wrongly cut. Checking the length cannot tell a real tail from an empty group. So I will look at the remainder after the 10-character phrase, trimmed, and remove only when it is empty, "ngàn" or "triệu". The recursion then peels off successive empty groups. Contains on an array needs System.Linq in scope, which I still need to check. Tests should pin down "1005", "1000000", "1000000000", "", "0,5", "000" and "007".